The menu tests cover the connection screens, popups answering their callers and ToggleSet keeping one panel open. Three more menus are still untested, and the headless start scene probably cannot drive them yet. The first is the sub-site list a server shows when it hosts several sites. The second is the popup that asks for a name when a camera view is saved. The third is the server list's options window with its touch-control switch. I want each one exercised the way a user would use it: pick a site and reach the built site, name a camera or cancel, and toggle touch controls with the choice remembered.

The menu test class starts a client against the test server and clicks through real scene objects. It relies on helpers such as StartClient, RunUntil, Status, Click, Type and Program.Resolve. Right now it stops after the ToggleSet escape test. The start scene only wires the placeholders the code already reaches into. SiteBrowser is not among the wired scene objects. The ServerBrowser's ConfigWindow has no OptionsPage component, and PerspUI's PopupText has no PopupTextEntry. So these screens cannot be driven until the scene setup adds them. That means registering SiteBrowser as a scene object and listing its Animator, the UISiteButton template and its Label text. It also means adding the OptionsPage and PopupTextEntry with its Heading and Placeholder texts, plus the PerspectiveCamera buttons. Fields such as ConnectionDetails.SiteList, UISiteButton.Brw and PerspectiveCamera.UI have to be mapped to those objects as well.

For the site browser, the server needs more than one site. I'll add a "sites" element to the server's site document with two site entries, north and south, and save it. Then I start an admin client and wait for the status "You need to choose a site". The scene reloads around the new server, so I can't resolve SiteBrowser/ServerList once up front. I re-resolve it inside the wait condition until it has two children. Then the labels must read North Plant and South Plant in order. Clicking the second button should build a site: Dynamic Object Base with at least five Identity components. The connection should be connected, and WebServerURL should end in /s/south. That last check proves the chosen entry, not just any entry, was used.

For the camera name popup I wait for the site to be built and for a "Transition Finished" log line, so PerspUI is settled. Clicking SaveCamButton must show PopupText with the heading "Choose A Name". I type "Pump view" into EntryField and commit. The popup must then close, and the server's persistent section must gain a camera with that name. The cancel path is the edge case. I type "Not saved" and press CancelButton, then run a second of frames in case anything is sent late. After that the popup must be hidden, no log line may mention the name, and the cloned CameraChooseButton labels must be exactly one, "Pump view". Checking that list catches a cancel that still adds a local button. I add a using for System.Xml to build the site element.

The options window needs no server. Program.Start(null) and one step are enough. ConfigWindow begins inactive and ConfigButton opens it. TouchOption is a toggle. The first click must set the OrbitalCamera's TouchControlsActivated, activate its TouchControls object and store 1 under the TouchControls PlayerPrefs key. A second click must undo all three and store 0. Asserting the stored preference is what "keeps the choice" means; testing it across a restart would be heavier and add little.

I considered asserting internal state of UISiteButton or PopupTextEntry directly. Going through clicks and visible text tests what a user sees, and it also shows any wiring gap in the scene setup. Separately, the Screen dump in Program prints nothing useful for icon buttons without text. I'll extend it to add the style, image and tooltip, which helps when diagnosing failures like these.

I'll update the header comment of the test file to name the sub-site list, the camera name popup and the options window.